Setting a compression factor on a section can assign a value that the chip family's factor list does not offer. For NX1 this includes disabled entries. Separately, re-initializing the section collection leaves stale section data behind. Invalid factors should be ignored, and reinitialization should fully reset the collection.

Right now the switch on ChipFamily writes the incoming factor straight into the family-specific property: NY6Factor for NY6, NY7Factor for VALRATRA, NX1Factor for NX1, and Factor otherwise. It does no check at all. If the value comes from a loaded project or another chip family, the section ends up holding a factor its list has no entry for. I'll guard each assignment so it only happens when the property's List contains the key. For NX1 the entry also has to be Enabled, because that list marks some factors unavailable. I'm choosing to skip the assignment rather than clamp or throw, so the existing value stays as the fallback. A test should confirm that an unknown factor and a disabled NX1 factor both leave Value unchanged, and that a valid factor is applied.

Initialize currently clears only Items. The Sections collection survives, so a re-initialized instance can still carry old entries. I'll clear it too, null-conditionally, since it may not be created yet. I still need to check what Sections holds and whether clearing it at this point breaks any caller.